Clip rectangles sometimes land in the wrong place. When a clip has a translation offset, the offset is applied only if the `isTranslate` flag happens to be set. Clips with a nonzero offset but the flag unset are drawn untranslated. The offset should always be honored whenever it is nonzero.

In four places the code copies `clipX`, `clipY`, `clipW` and `clipH` into working values (`_x`/`_y`/`_w`/`_h` or the `clip_*_abs` fields). It then adds `clipTX` and `clipTY` only when `isTranslate` is true. If `isTranslate` falls out of sync with the actual offsets, a clip that should be shifted is left at its raw position. This probably happens when the offsets are assigned without the flag being updated. The offset values themselves are the real source of truth, so I'll gate each block on `clipTX != 0 || clipTY != 0` instead of the flag.

The other option is to find every place that writes the offsets and keep `isTranslate` in step. That spreads the fix over callers I'd still need to check. Testing the values directly is local and consistent across all four sites. Whether the flag carries meaning anywhere else still needs a look.

When both offsets are zero, skipping the block changes nothing, because adding zero is a no-op.

A test should set a nonzero `clipTX` or `clipTY` with `isTranslate` false and check that the resulting clip is shifted. It should also check that zero offsets leave the clip at its raw position.